The timesheet record report no longer builds against the current shared business-object and formatting APIs. The lookup that fetches employee times and expense details for a timesheet detail or cost item progress hands back a different collection type than the report expects. The decimal-precision format lookup now gives its format back through a different parameter kind. The report also carries a DevExpress using directive it never needs. The report should compile cleanly again against these APIs and keep producing the same billing totals, hour totals and currency display formats, with no change in what users see.

The report code sums employee time and expense detail figures by asking the employee time and timesheet expense detail factories, cast to BusinessObjectFactory, for GetBusinessObjects filtered by "TimesheetDetailUID" or "CostItemProgressUID". It stores each result in a BusinessObject[] local. The call probably returns an ArrayList now, so none of those assignments compile. The same applies to the total-value format. It calls DecimalPrecisionController.GetFormatString with DecimalPrecision.TotalValue, FieldFormat.DisplayedCurrency, the currency and `ref format`, but the method now appears to declare that last parameter as out. Other files moving in step point to a wider API rework: BusinessObjectUpdatedEventHandler is no longer nested in BusinessObject, and CreateNewBusinessObject is now public. So I am aligning this file with that rework, not changing any behaviour.

The smallest fix is to declare the locals as ArrayList and leave the foreach loops untouched. They already name EmployeeTime and TimesheetExpenseDetail as the loop variable type, so each element is cast as it is read, just as it was from the array. I could convert to an array or to a typed generic list, but that would add a copy and a new idiom for no gain. ArrayList lives in System.Collections, not System.Collections.Generic, so I still need to check the top of the file imports that namespace. If it does not, I have to add the using directive. For the format call, switching ref to out is all that is needed. With out, whatever format held before the call no longer matters, and the method is required to assign it. While I am here I drop the unused DevExpress.Data.Filtering directive, as the sibling files do.

The edge cases stay as they are. When no cost items exist, currency stays null and the all-equal flag stays true, so GetFormatString is still asked for a format with a null currency. That path has to keep working under the out signature. An empty result collection still leaves the running total at zero. A null detail or cip still skips the lookup entirely. An element of the wrong type would throw an invalid cast in the loop, exactly as before.

A test should cover a timesheet detail with several employee time records and check that the billing and hour totals match the individual values summed. It should do the same for a cost item progress that has both employee times and expense details, and for one with neither, which should give zero. It should also render the currency total with no cost items, so the null-currency format request still yields a usable display format.